When a document's thumbnail or other media is referenced by a relative path, the publishing visitor does not correctly schedule a transfer job for it. The thumbnail is checked before the document's media root is known, and relative URIs are inspected in a way that only fits absolute ones. Relative media references should be resolved against the document's media root and copied like absolute ones.

In VisitDocument the media root is assigned from document.MediaRootDir only after the thumbnail has been checked and its job created. Anything that relies on MediaRootDir during that work, probably ToAbsolutePath, still sees the previous document's root or none. The fix is to set MediaRootDir at the top of the method, before anything else runs. In CreateJobFor the target filename is computed from source.LocalPath before the source is made absolute. LocalPath is only valid on absolute URIs, so a relative URI probably throws there. I'll move the ToAbsolutePath call to the top so the filename, the scheme check and the download manager all work on the resolved URI.

The Uri overload of ShouldCreateJobFor has the same issue: it passes source.LocalPath to the string overload. I'll pass OriginalString instead, which works for relative and absolute URIs alike. The string overload and IsJobScheduledFor then see the reference exactly as it was written, and I still need to check that their comparisons expect that form. Tests should cover a document whose thumbnail is relative to MediaRootDir. It should get exactly one job, sourced from the resolved absolute path. An absolute thumbnail URI should behave as before.